The intro-dialog GUI code in the level scripts, BalloonLandLevel among them, uses cryptic locals like ss2, x2 and y2 for the start button's measured size and computed dimensions. Rename them so the layout math is readable, keeping behaviour unchanged and naming consistent across levels.

In BalloonLandLevel's GUI drawing, the start button is sized by measuring MyString.STRING14 with GUI.skin.button.CalcSize into ss2. It is then scaled to 1.5 times the width (x2) and twice the height (y2), centred horizontally on x and placed 20 pixels above the bottom of the group. None of this is wrong, but the names hide what the numbers mean, and x2 and y2 read like coordinates when they are really a width and a height. I'll rename them to buttonSize, buttonWidth and buttonHeight and leave every expression and constant as it is.

The same block appears in the other level scripts and the stage directors. I'm applying the same names in the other level scripts, and buttonSize, boxWidth, boxHeight, halfWidth and halfHeight in the stage directors (keeping w and h), so the pattern reads alike everywhere, rather than pulling it into a shared helper, which would be a bigger, behaviour-adjacent change. Because this is a rename plus inlining of the diff locals in StageThreeDirector, I don't need new tests. A quick visual check that the button still sits and sizes correctly is enough, plus a compile.